The guild battle enemy info reply still sends its message to the battle user popup with the old uint ReqMsg_Type.ShowUserInfo code. The popup now handles int sub-type messages, so this message probably no longer reaches the handler that opens the enemy's detail view. That detail view should open again.

When the enemy info acknowledgement arrives, the handler stores the enemy's player number, playing flag and deck through fcGuildManager.SetShowDetailUserInfo. It then tells Popup_GuildBattle_BattleUserPopup to show the user. It does this by casting ReqMsg_Type.ShowUserInfo to uint and passing _ack._enemy_player_no as the payload. UI messaging appears to be moving to per-component fcE_Sub_Type enums sent as int. The enemy list reply's refresh message to this same popup is being moved to fcE_Sub_Type.UserInfoRefresh, so this call should follow.

I will send (int)fcUI_GuildBattle_BattleUserPopup.fcE_Sub_Type.ShowDetailUser. I will cast the player number to object explicitly, as the skill level-up call does with _hero_no. That way it binds to the generic argument slot rather than some typed overload. The call order stays the same: the detail info is stored first, then the message is sent.

A test should receive the ack and check that the popup's ShowDetailUser branch runs and gets the same player number. I still need to confirm the popup's handler casts that payload back to the right type.